On the edit-student screen, pressing Reset restores name, ID, birthday, address and picture, but the gender selection keeps whatever was last clicked. A reset should return gender to the saved value too, and after a save that value becomes the new baseline. Separately, on Android, the native text box stays hidden after taking or picking a photo. It should reappear once the image operation finishes, even if it fails.

Gender is not held in a view-model field like the other editable values. The IsMale/IsFemale bindings probably write straight into _student.gender, and UpdateStudent is called with (Gender)_student.gender. Reset copies the other fields back from _student, but because gender was changed on that same object, there is nothing left to restore from. I will record the gender as it was when Init receives the student. Reset will write that value back into _student.gender and raise change notifications for IsMale and IsFemale so the radio buttons refresh. After UpdateStudent succeeds, I will move the baseline to the saved gender, so a later Reset does not undo a save. A separate copy of the student would also work, but it touches far more code for one field.

For the image commands, the finally blocks clear IsLoadingImage only when the platform is not Android. On Android nothing there brings back IsNativeTextBoxVisible, which is probably hidden before capture or picking so the native control does not draw over the image UI. I will set it back to true in the Android branch of both finally blocks, so it returns on success and on exception alike. The Android IsLoadingImage handling stays as it is, since that is probably cleared elsewhere in the crop flow.

Tests should check three things. Changing gender and then calling Reset restores the Init value. Saving and then calling Reset keeps the saved gender. On Android, a capture that throws still leaves IsNativeTextBoxVisible true.